The support tests start each case by running a throwaway `Db.Sql("SELECT 1")` only to force the test database to come up. That hides the intent and bypasses the shared test-database entry point. Each test should explicitly ask for the test database before touching reference data or a `DataContext`.

Today both support tests open with `Db.Sql("SELECT 1")`. The query does nothing useful itself. It is there because running any SQL makes the test database get created and wired up before `TestReferenceData.AddPlaces`, `InstallTimeZoneData` or `new DataContext()` run. That dependency is implicit and goes through production `Db` plumbing. The other test suites are moving to `TestDatabase.TestDatabase.Use()`: the midoffice and API call log tests, the new task-run helper and the travel fixture. So I want these two tests to call it the same way, and that makes the setup read as what it is.

I keep it as an explicit first call in each test rather than adding a collection fixture here. These tests have no shared backends to start, and each test sets up its own reference data. `Use()` probably handles being called many times in one process. Whether it also resets state between calls still needs a look. I call it before `AddPlaces` and before creating any `DataContext`, so the order stays the same. The tests themselves should still pass unchanged. They check that booking requests are stored with their history and that a deleted request is closed with the status change recorded.